The descriptor test for the IPC proto files covers only files that define messages. The proto files for Vpn, DataBreach and ApplicationUninstaller that hold nothing but enums are not checked at all. Enums in any file go untested as well. If an enum's descriptor is not bound to a CLR enum, or a proto value has no member with that number in C#, nothing catches it until a real message carries the value. These enum-only files should be covered, and every top-level enum in the listed files should be verified against its bound C# enum.

The theory takes three things: a file name, a factory for the FileDescriptor built by the generated reflection class, and a sample message. For each file it checks that the name matches, that MessageTypes is not empty, and that every message's ClrType is set and reports the same descriptor back. It also checks that each field has an accessor. Finally, it confirms that the sample belongs to the file and that its JSON parses back into an equal message. Enums are never looked at.

An enum-only file cannot pass this as it stands. NotEmpty on MessageTypes fails, and there is no message to use as a sample. So I will loosen the emptiness check to "messages or enums", using Cast<object> because the two collections have different element types. A null sample will end the test before the sample assertions. I want one list of files rather than a second theory just for enum files, because the shared checks stay in one place. Inventing a placeholder message for these files makes no sense.

For enums I will walk fd.EnumTypes. Each one needs a non-null ClrType, with a message naming the enum's full name so a failure is readable. Then, for every value, Enum.IsDefined on that CLR type with v.Number must hold. Protobuf-generated enums sit on int, so passing the int number should work without a cast to the enum type. The check runs over every file in the list, not only the new ones. Top-level enums such as MonitorState and UninstallProgressState in the existing files are probably reached too, if they are declared at file level. Enums nested inside messages are not in fd.EnumTypes, so this loop leaves them unchecked. That seems acceptable for now, but I should keep it in mind.

The member data gets three entries with a null sample: VpnTypes, DataBreachTypes and ApplicationUninstallerTypes. Their reflection classes have to exist under the Vpn, DataBreach and Applications namespaces for this to compile, so I still need to check how they are generated in the proto project. The summary comment should say that enum values are now checked and that these files carry only enums. The list of files whose descriptors cannot be built stays as it is.

The test should catch three failures. A file that declares an enum but binds it to no CLR type must fail. A proto value number missing from the C# enum must fail. A file with neither messages nor enums must fail. The message files keep their JSON round-trip exactly as before.